A TunnelClient instance can be run again after a session ends, but each session's frame loop is never told to finish when the session tears down, and completing the queue there would leave a reused client unable to start its next session. Each session should end cleanly: frames already queued are still handled, and the next run starts with working queues. A managed run also needs to learn when a session actually forwards traffic. Managed reads and commands must only be served on the session this client authenticated, and only while its uplinks are up.

Today the frame and backend channels are readonly fields created once in the constructor. The comment on `_frameQueue` says completing its writer ends the session's processing loop, yet the session teardown in the finally block never does that. It unsubscribes `OnSystemWakeUp` and cancels the beacon, and the frame loop is left to the cancellation token. I want teardown to call `_frameQueue.Writer.TryComplete()` so the loop drains whatever is still queued and then exits. Cancelling alone would drop those frames.

Completing the writer has a cost. If the same instance is started again, the channel is already complete and the new session's loop would stop at once. So at the top of the run, right after the linked token source is made, I reset the session queues. That builds fresh bounded channels for frames and backend tasks, empties `_backendWorkers`, and clears the managed read binding and the uplinks-ready flag. Both channel fields have to lose `readonly`. I would rather recreate the channels per session than try to un-complete or share one across sessions, because a `Channel` cannot be reopened. Recreating also means nothing stale from a failed session reaches the next one.

For managed runs, the client has to remember which session it authenticated and under which protocol. In the reconnect sequence, after `StartAllLoopsAsync` returns, I record `_authenticatedSessionId`, `_authenticatedProtocol` and set `_managedUplinksReady`. The managed read binding checks these, so a binding made for another session or pool is refused. Teardown clears `_managedUplinksReady` so that late answers are dropped rather than sent on a dead uplink. I also keep the pool that the wake handler watches in `_wakeWatchedPool`, set next to the wake subscription and nulled in teardown. Once the frames loop and the TCP handler exist, `PublishManagedForwardingReady` tells the managed run that this session forwards. Its comment says it publishes once per client, so repeated reconnects should not announce again. I should check that this holds.

Other files are moving at the same time. The handshake response now deserializes into `SessionNegotiationResponseV2`, and the protocol enum value is `SessionProtocol.Tcp` rather than `PlainTcp`. Both places here that test for TCP have to follow: the public TCP endpoint capture and the choice to build a `TcpStreamHandler`. If either is missed, TCP sessions quietly lose their handler or their endpoint. The frame loop's GOAWAY handling elsewhere also completes the frame queue and faults the connection task, so a second `TryComplete` in teardown does no harm.

There are edge cases. Teardown can run before the reconnect sequence ever marks the uplinks ready, and clearing the flag must be harmless then. A managed answer already in flight when teardown starts must see the flag go false and drop. Resetting at the start of the run, not at the end of teardown, also covers a first run and a run after an exception that skipped cleanup.

Tests should pin down four things. A single instance run twice in a row processes frames in the second session rather than exiting at once. Frames queued before teardown are still handled before the loop ends. After teardown, managed operations are no longer answered and no binding survives into the next session. And a session requested as `SessionProtocol.Tcp` gets a `TcpStreamHandler` and a captured public TCP endpoint.